The colour mapping control in the mapping forms no longer fits the reworked framework. The controls for the above-range colour, the colour coding options and the above-range size need a definition they can bind to, but the plain by-name lookup on the colour coding definition model probably no longer guarantees one. The control also still refers to a limited-text data type and to forms binding namespaces that it probably no longer needs. The control should build and bind these three fields as before.

Today the control fills cpcAboveRangeColor, fdcColorCodingOptions and fdcAboveRangeSize through FieldDefinitionNamed on the ElementSymbologyColorCodingDefinitionEditorModel it gets from ColorMappingUserControlModel. In the reworked models the plain lookup probably returns a general field definition. The selection set model elsewhere hides FieldDefinitionNamed with a version that returns IBindingFieldDefinition through BindingFieldDefinitionNamed. That tells me the binding-typed lookup is now the explicit way to ask for something a bound control can use.

I can add the same hiding override to the colour coding definition model, or call BindingFieldDefinitionNamed directly here. Calling it directly is the smaller change. It keeps the meaning of the base lookup the same for everyone else and states plainly that these three controls need binding definitions. The names "AboveRangeColor", "ColorCodingOptions" and "AboveRangeSize" stay as they are. I still need to check what each lookup returns when a name is missing, and that it does not fail where it did not fail before.

In the switch on the field data type, the Text case also covers FieldDataType.LimitedText. I expect that member is gone or no longer reaches this control, so I drop that case label and leave the Text branch as it is, pointing at fgcTextColorMap. If LimitedText still exists, those fields now fall through to whatever the switch does for unmatched types, and I have to confirm that is fine. The two Windows.Forms.Adapting.Bindings usings look unneeded now, so I remove them. A test should load the control over a colour coding definition and check that the three controls get non-null definitions, and that a Text field still selects the text colour map grid.